This test file imports two namespaces, the Externals copy of the Unity extensions and the project explorer UI, that probably no longer exist or are no longer used after the surrounding reorganisation. Stale imports like these can break the test build. The file should compile cleanly with only the imports it needs.

The file pulls in Assets.Externals.Telriren.UnityUtils.UnityExtensions and Assets.Brabedex.Scripts.UI.ProjectExplorer alongside its other testing, easing, workspace item and geometry imports. The code being added elsewhere, such as the splash files view, the settings dialog and the rotate handles, imports the extensions from Assets.Telriren.UnityUtils.UnityExtensions. That suggests the Externals copy of that namespace is probably gone or being retired. The project explorer namespace probably no longer exists either, or nothing in this file uses it. A using directive for a namespace that does not exist stops compilation, so these two lines have to go.

I could instead redirect the first import to the Assets.Telriren path. I should only do that if the file actually calls an extension method from it. I still need to check whether any call, such as a GetComponentInChildren overload, relies on it. If one does, the new namespace has to be imported rather than simply dropped. The project explorer import I drop outright. The check here is that the test assembly compiles and its existing tests still pass unchanged.